When the catalog cannot be loaded and the user then switches the interface language, the error banner stays in the old language. The product texts refresh, but the error message does not, because it was built once as a string at failure time. After a language change, the error shown should be reworded in the new language, whether it is the "unreachable" message or the "unreadable" one that carries the exception's detail.

Today the load path catches any exception, logs it, and assigns ErrorMessage immediately. It uses Strings.Catalog_Error_Unreachable for an HttpRequestException and Strings.Catalog_Error_Unreadable(ex.Message) for anything else. The language-change handler refreshes every product's texts and then only raises OnPropertyChanged(nameof(ErrorMessage)). That notification makes the view re-read the property, but the property still holds the string built in the previous language, so nothing changes on screen. The comment there even admits the message was produced in the old language. The cause is that only the finished text is kept, never what produced it.

My fix is to remember the exception itself in a private nullable field and move the HttpRequestException-versus-other choice into one small static helper. The catch block and the language handler can then share it. On a language change, if an error is remembered, I reassign ErrorMessage through that helper. The property setter then raises the change notification itself, so the manual OnPropertyChanged goes away. Another option is to cache a resource key and arguments. Keeping the exception is simpler and reuses the existing branching exactly.

The field must be cleared where ErrorMessage is reset to null at the start of a load. Otherwise a later language switch could bring back a stale error after a successful reload. When there is no error, the handler leaves ErrorMessage untouched. The ex.Message part of the unreadable text stays whatever the runtime produced, and only the surrounding wording is localized. A test should fail a load with an HttpRequestException and with some other exception, switch the language, and check that ErrorMessage matches the new-language text. It should also check that a successful reload followed by a switch leaves it null.